The loop variables in the data-access and combo-box loader helpers have vague or misleading names. The quality-control sample loops use a bare `i`, and the penalty, qualification and marking-status loaders call their items `category` or `type`. This makes the code harder to read and review. The variables should be renamed to say what each item actually is, and behaviour must stay exactly the same.

There are two query methods that read `db.QualityControlSamples`. One filters by `PaperCode` and the other by both `PaperCode` and `CandNo`. Each copies the `ID`, `CandNo`, `PaperCode`, `MVCode` and `Score` fields into fresh, detached `QualityControlSample` objects before handing them to `SQLiteAccessor`. Both loops name the entity `i`, which reads like an integer index and makes five field copies look like array arithmetic. A similar problem sits in the combo-box loaders. The `spdcPenaltySetting` loop calls each item `category`, which is plainly wrong. The `Qualification` and `finMarkingStatu` loops use `type`, which collides in meaning with C#'s `Type`. I'm renaming these to `sample`, `penalty`, `qualification` and `status` so each name matches the element it holds.

This is a pure rename of locals. I'm not refactoring the copy into a helper, even though the two sample loops are identical. That would change structure, and this pass is only meant to make the names clearer. The "(select)" placeholder entries, `DisplayMember` settings and `lstPenaltyIds` population stay as they are. Renamed locals are scoped to their loops, so nothing else needs updating. The only thing to confirm is that no new name shadows a field or parameter in those methods. There is no behaviour to test beyond the project still compiling and existing tests passing.